The chart tests only check that choosing a sort writes the order fields. Nothing checks that the sort can be read back from the chart's definition. A broken round trip would let a saved chart reopen with the wrong sort. Add tests that pin the round trip down.

The existing test in this class calls ChartUtils.UpdateOrderFields and asserts on Series[0].OrderFields and OrderFieldsSortTypes directly. ChartUtils.GetSortTypeFromCIM reads those fields back into a SortType, but no test drives it. If the write and the read ever disagree, nothing catches it. I want the tests to talk in SortType values, not raw field arrays.

I'll write XDSC, then YASC, on the same TwoSeriesChart and read each back. The second call checks that an overwrite replaces the earlier sort and does not stack on it. It also covers both axes and both directions. I pass null for the last two arguments, as the existing call probably does. A fresh chart with no order fields should give enumSortType_UNKNOWN. That is the empty case a new chart hits, so it needs its own test.